The rule tests never exercise the pink-trigger goal sequences for levels 7 and 8, so the most involved handovers in the game are unprotected. In level 7 the truck is moved on, then swapped for the excavator, and then the level is won. In level 8 the crane takes over from the medium truck and later hands control back to the ship. Both flows should be pinned down end to end. There is also a countdown test here that duplicates the one in the job tests. It should be merged into that test so each behaviour is checked in one place.

Right now the rule tests cover the end point, docking and similar single-step rules. The countdown test in this class overlaps heavily with the countdown test in the job tests. Both build level 3 with a large truck, set `LevelTime` to 2.5 and wait for `GAME_OVER`. The only extras here are the checks that the clock stops while `Time.timeScale` is 0, and that `GAME_OVER` is not raised a second time after it is hidden. I'm moving those checks into the job test and deleting this copy, so this class keeps to trigger rules.

The real gap is `trigger_in_pink` in levels 7 and 8. These are multi-stage sequences. Each touch of a pink-tagged object advances a hidden state machine that destroys vehicles, reparents objects, switches the main player and swaps control sets. A regression at any stage would leave the level unwinnable, and nothing currently notices. I'd rather drive the real scene through `Host` and `Touch` than test pieces in isolation. Most of the risk sits in how the stages hand state to each other, and that only shows up when the full sequence runs.

For level 7 I set up a large truck with a trailer child, an `orange` object, a hidden `DMT`, and an excavator placed away from the origin. An `S_levels_ease` on `0A` holds the two in-truck parts. There is a `particles_truck` goal and a final `goal`, both with `perform_no` 1, plus the marker objects `T5`, `L7_2` and `T1` at distinct positions. The first touch should show `FADE`. After a second the truck should sit at `T5`, the goal should have moved to `L7_2`, and `orange` should be parented to the truck. A second touch on the same, now moved, goal is the interesting edge. It must take the next branch instead of repeating the first. After it, the truck and `particles_truck` are gone and the excavator is `MAIN_PLAYER` at `T1`. `part1` and `DMT` are shown and `part2` is hidden. Touching the last goal with `exa_d` should hide `part1` and set `GameManager.Instance.win`.

For level 8 the goal uses `perform_no` 81 and `orange` starts as a child of the medium truck. After the truck is destroyed, `orange` must still exist, which probably means the sequence detaches it first. That is exactly the kind of ordering bug worth pinning. The test then expects `controls_4` on and `CONTROLS` off, and the camera's `playerCar` set to `Crane_Upper_Rig`. The `particles_to_pick` trigger should have been renumbered to 881. Touching pick with `mad` should activate `particles_to_put_sh1` under `ship_vehicles`. Touching that should reveal the hidden `Excevator1`. After 2.6 seconds the ship should be `MAIN_PLAYER` at `S1`, with `controls_4` off and both `CONTROLS` and `SHIP_STEER` back on.

The fixtures need care. Several of these objects are found by name at runtime, so the names must match exactly, including `Excevator1`, `c81_hook` and `Rope End`. `Rope End` also needs a `Rigidbody`, and the pick and put triggers start inactive. `crane_holder` is plain data assigned onto the level script, with its `ship_parts` set.

The waits are chosen to cover the fade delays: one second after each of the first two level 7 touches, and one second plus 2.6 seconds in level 8. If those delays change, the tests will say so, which I think is the right outcome.